In BMEvent, the weekly index built from startValue and remainWeek does not cycle the way it should. Some starting points jump out of the 1–5 range and fall back to 1 instead of wrapping. The index should advance one step per week from startValue and wrap cleanly within 1 to 5.

The index is computed as startValue + remainWeek % 5. Because of operator precedence, only remainWeek is reduced modulo 5, and startValue is then added unreduced. The sum can exceed 5: startValue 4 with remainWeek 3 gives 7. When that happens the range check resets it to 1, so the sequence collapses to 1 instead of continuing the rotation. The intent is a value that moves forward by one each week from startValue and stays within 1..5. I shift to zero-based by subtracting 1, add remainWeek, take modulo 5, and add 1 back. That gives startValue 2, remainWeek 7 → 4, and startValue 4, remainWeek 3 → 2.

remainWeek is already clamped to at least 0, so the modulo operand is non-negative whenever startValue is at least 1. I keep the existing range check as a guard for an out-of-range startValue. I also replace the comment that described the precedence behaviour. A test should check several pairs, including wrap cases like 5 with remainWeek 1 → 1, and remainWeek 0 returning startValue.